The code-behind for the ECR_PosFunSetup page has redundant casts. The return of mainf.GetNewID() is cast to object before it goes into the grid's new-row values, and the result of Convert.ToInt32 is cast to int. They add noise and trigger analyzer warnings. They should be dropped with no change in how the page behaves.

In ASPxGridView1_InitNewRow and ASPxGridView1_RowInserting, the code stores mainf.GetNewID() into e.NewValues["MsgId"] with an explicit (object) cast. The indexer already takes object, so the value converts implicitly. If GetNewID returns a value type it is boxed either way, so the stored value and its runtime type stay the same. In the HtmlDataCellPrepared-style handler for VOID_CODE, Convert.ToInt32 already returns int, so the (int) cast does nothing. These are pure readability cleanups, not bug fixes.

I am keeping the change narrow. I will not rework the e.CellValue.ToString() parse into something like a direct cast or TryParse, even though a null cell value would throw there. That changes behaviour and deserves its own change. Nothing else in the file needs to change. A test, if any, only needs to confirm that a new row still gets a MsgId of the same type as before and that VOID_CODE cells still map 0 and non-zero statuses the same way. Building without new warnings is the main check.